The "look" command and `Find` in Commands each spell out the same scan for the scene objects that are active in the hierarchy. Any change to what counts as a visible object has to be made in both places and can drift apart. Both should use one definition, with no change in behaviour.

Right now `Look` walks every `Transform` from `FindObjectsOfType`, maps each to its gameObject and keeps the ones with `activeInHierarchy`. `Find` repeats that pipeline and folds the active check into its `FirstOrDefault` predicate together with the name match. Because the two are duplicates, I'll pull the query into one private helper that returns an enumerable of active GameObjects. `Look` then loops over it, and `Find` takes the first item whose name matches.

Filtering active objects before matching the name gives the same result as checking both in one predicate. Order is unchanged and the query stays lazy, so nothing is found or picked differently. I considered caching the array, but the scene changes between commands, so the helper rescans on every call. A test should check that `Find` still skips inactive objects that share a name, and that `Look` still lists only enabled `Text` on active objects.